When the tech specs panel closes on the 3D truck, scroll inertia is turned off after the open animation's duration rather than the close animation's. The two panel actions can fall out of step. Inertia should go off exactly when the close animation finishes and the panel hides.

In the close handler for the tech specs panel, the code plays TechSpecsClose and schedules GameObjectStatusAfterTime to deactivate techSpecification after TechSpecsClose.length. It then starts InartiaEnabler with TechSpecsOpen.length to switch off the ScrollRect's inertia. The existing comment already notes this mismatch. If the two clips differ in length, inertia changes either before the close animation ends or after the panel has been hidden. They only line up by accident when both clips happen to be the same length.

The fix is to pass TechSpecsClose.length, so both coroutines key off the clip that is actually playing. I am not changing the open path or InartiaEnabler itself. The ARTruck close handler has the same mismatch, so it gets the same fix to keep the two controllers consistent. A test should check that inertia turns off at the same time the panel deactivates, using clips of deliberately unequal length.